Two problems with the Modbus write commands. A single-register write crashes when the entered value is not a number or is greater than 65535; such input should send nothing instead. The multi-register write always goes to slave 1 rather than to the device the user has selected.

In the function 6 path, the text from txt1 goes through Convert.ToUInt16, which throws on text that is not a number or is over 65535. That throw probably goes unhandled up to the UI. I want bad input to send no frame at all, so I'll switch to ushort.TryParse and return early on failure. TryParse is better than wrapping Convert in a try/catch because it doesn't need an exception for ordinary typing mistakes. The early return comes after StartAddrH and StartAddrL are already set on RTU. I still need to check whether anything reads that half-filled state later.

In the function 16 path, dd[0] is hard-coded to 1. Every other path targets Frm_Main.DoAddressID, so this one should use it too. A test should cover three things: input that is not a number, and input of 65536, produce no send; 65535 still encodes correctly; and a function 16 frame carries the selected address in its first byte.